A ConfigurationOptions object that is created directly, or deserialized from XML that lacks some sections, leaves its recorder, mainframe and interface option lists null. Code that reads or appends to them then throws. Every list should start out empty and usable, so callers need no null checks.

Right now the four backing fields, m_RecorderOptions, m_MainframeOptions, m_InterfaceOptions and m_InterfaceOptions2, are declared with no initializer, so they are null until something assigns them. The class is used with XmlSerializer, going by the XmlArray and XmlArrayItem attributes on the properties. When a document leaves out an array element such as "Modules", the serializer probably never sets that field, and it stays null. The same holds for an instance built in code before anything populates it.

I'll initialize each field to an empty List at its declaration. I prefer that over guarding every getter or adding a constructor, because it keeps the fix in one place and it also covers the serializer's default-constructor path. I still need to check the property setters: if one can be handed null, the field could become null again. A test should deserialize XML with the arrays missing and assert that each property is an empty list, not null. It should also check that a newly constructed instance accepts an Add on each list.